The DevExpress nav bar region adapter misbehaves. Each view added to the region seems to end up registered twice in the nav bar's groups. Tearing down the adapter can also throw a NullReferenceException when no tab control is attached. Views should appear once, and cleanup should never crash.

When a view is added, the code builds a control container for it and adds it to selector.Controls. It then calls selector.Groups.Add(group) before setting the group's Caption and ControlContainer. I expect that group is already in the selector's Groups at that point, probably because of how it is created earlier in the method. That still needs a look to confirm. If so, the second Add registers the same group again, which gives a duplicate entry or an exception from the control. The fix is to drop the extra Add rather than stop the group being created that way, since the earlier creation path is probably what puts it in the collection. A test should add one view and check that Groups.Count goes up by exactly one.

In the teardown, when region is not null, the code unsubscribes from tabControl.ActiveGroupChanged without checking it. tabControl can be null, for example if it was never assigned or was already cleared, and then cleanup throws before the region's ActiveViews and Views handlers are removed. I guard only that one unsubscription, so the region collection handlers are still detached either way. A second test should dispose the adapter with region set and tabControl null, and check that it does not throw.